The floating style menu code in FloatingMenuManager has some noise. The day and night menu builders each declare spaceX as zero and then set it to 60 two lines later. They cast the result of the generic Instantiate to GameObject even though it already returns one. They use "this." qualifiers without need, and they reach a child's text label through .gameObject.transform on something that is already a GameObject. None of this changes behaviour, but it makes the two near-duplicate methods harder to read and compare. The wanted outcome is tidier code that behaves exactly as it does now.

The manager builds two style menus. One is for day styles: entries containing "_malam" are skipped and "_siang" is stripped from the label. The other is for night styles, with the roles reversed. Each builder counts the matching entries into len, picks a spacing, and centres the buttons by computing a starting posX from whether len is odd. It then instantiates defStyleMenu under containerStyleMenu at that position, names the copy "MenuStyleRoom-" plus the image id, wires up the tap handler, sets the label text, and starts the thumbnail coroutine.

Nothing here is broken. The trouble is that these two near-duplicate methods carry leftovers that make them look more complicated than they are. spaceX is declared as 0 and reassigned to 60 before it is ever read, which implies a branch or variation that doesn't exist. I can simply initialise it to 60. The worked example in the comment assumes 60, so it stays correct.

The Instantiate call passes a GameObject prefab, a position, a rotation and a parent Transform. The generic overload therefore already yields a GameObject, and the "as GameObject" cast is redundant. The "this." on defStyleMenu and containerStyleMenu adds nothing, because no local shadows those names. styleMenuInstantiate.gameObject.transform is the same object as styleMenuInstantiate.transform. I'm doing the same trims in both methods so they stay visibly parallel. The same kinds of cleanup are going into other classes as well: the redundant Instantiate casts in the page and gallery managers, and the declare-then-assign of hasil in ApiConnection. I considered going further and merging the day and night builders into one parameterised method. That would be a real refactor, touching control flow and naming, so I'm keeping this pass purely cosmetic.

There are a few edge cases to keep intact. The odd/even centring logic and the posX arithmetic must not shift, so I'm only touching the spaceX initialisation, not the branches that use it. The rotation argument, new Quaternion(0f, 0f, 0f, 0f), is a zero quaternion rather than identity. That is an odd choice, but changing it could alter how the instantiated rects render, so it stays as it is. The Find path "Icon/Text" and the Replace of the suffix with string.Empty are also unchanged.

Since behaviour should be identical, a test should check that output stays the same. For a sample set mixing "_siang" and "_malam" entries, with both odd and even counts, the day and night menus should produce the same number of children under containerStyleMenu. Those children should have the same names, the same localPosition x values spaced 60 apart and centred, y at 8, and the same label text with the suffix removed. A quick manual check in the scene, toggling between day and night, would confirm the buttons still lay out and respond as before.